When asset bundles are enabled and the asset download cache folder has never been created, the diagnostic dump that lists the cached files throws instead of reporting. The report should still print and show an empty cache list, so the remaining diagnostics are not lost.

In BattleHost, when GameUtility.Config_UseAssetBundles.Value is true, the diagnostic output calls System.IO.Directory.GetFiles on AssetDownloadCache.CachePath. It passes the names through Path.GetFileName, sorts them, and prints them. GetFiles throws when the directory does not exist, and a fresh install or a run that has downloaded nothing yet has no such folder. The exception probably aborts the rest of the dump, including the "loaded from the cache" line and the "player data committed" check that follow.

I'll guard with Directory.Exists and fall back to an empty array, so the printed line reads "asset cache: " with nothing after it. I'm not catching DirectoryNotFoundException because a missing folder is a normal state, not an error, and the explicit check keeps the intent readable. The LoadedPaths line only compares strings with StartsWith, so it needs no change. A test should run the dump with a missing cache directory and confirm it completes with an empty list. It should also check that an existing directory still lists its files sorted.